Reading contacts from the device database doesn't work. The contact list should load every contact in file-as order, with names, work, home, mobile, car and radio numbers, and the three e-mail addresses. It should also be possible to set a contact's ringtone, have it saved, and have the change noticed. Today the contacts wrappers don't know which database properties to ask for. Without that, the contact list, the alphabet bar and caller matching from the call log have no data to work with.

ContactDb and ContactsDb each keep their property identifiers in static CePropId fields. In ContactsDb, at least m_email3 is declared with no initializer, and I see nothing that assigns the fields. So every property id both classes use to read or write a record is probably null. Any query for file-as, the phone numbers or the e-mail addresses then has nothing valid to request. That matches the symptom: no usable contact data comes back.

The fix is to give each class a static constructor that builds the ids from the Contacts database property tags, all typed EPropType.LPWSTR. Field initializers on each declaration would also work. I prefer one block per class under a short comment, because the tag values can then be checked against each other in one place. ContactDb needs the full set: file-as, work, second work, cell, car, radio, home, second home, three e-mail addresses, and the ringtone id. It also needs m_propids, the array it probably passes when reading a record. That array leaves the ringtone out, so the ringtone is probably read and written on its own. The order in m_propids probably has to match how the values are unpacked afterwards, and that needs a look. ContactsDb only needs the subset it uses: file-as, work, cell, home and the three e-mail ids. I keep the two sets apart instead of sharing them, so the classes stay independent. The cost is a few duplicated tag values that must agree.

Tests should check that contacts load in file-as order with the expected name and number count. They should check that phone numbers match in both dashed and plain forms. They should check that the alphabet bar points each letter at its first contact. Finally, writing a ringtone should raise exactly one change event and survive a reload.